When a user leaves a booking part-way, the app asks the same "cancel check-in" question that check-in uses, with Yes/No buttons. Booking should instead show its own start-over prompt, with its own title, message and two-line button labels. The booking flow's callers must still react correctly to the user's choice.

Right now ShowCancelBookingModal and ShowCancelCheckInModal are identical. Both call Confirm with the CommonAlerts_CommonAlertsConfirmToCancelCheckInProcess title and message and the Yes/No buttons, so booking users see check-in wording. I want booking to show its own text: the StartOverModal_Title and StartOverModal_Message strings, plus button labels built through _localizationService.FormatString with a "\n" argument so each label can wrap onto two lines. The cancel label's key is spelled "StartOverModel_Cancel". That spelling is unclear, and I should check it against the resource file. Confirm only takes keys plus Yes/No, so I'll call Show with the resolved strings.

The harder part is the meaning of the return value. The booking callers treat false as "start over" and true as "keep editing". With the confirmation button in the first position, I expect Show to return true when that button is tapped, so I negate the result. I still need to confirm Show's button order and return convention. I'll leave a comment explaining the inversion. ShowCancelCheckInModal stays as it is. A test should tap each button and check that start-over leaves the booking while cancel keeps the user on the page.